Stopping, starting or changing the admin password of an Urchin site fails without any sign. The remote calls return an error result that is thrown away, so callers believe the operation worked. These failures need to surface as exceptions so that problems are not hidden.

Right now the plugin's delete-user, add-user and set-password paths call mRemoteObject.DeleteUser, AddUser and SetPassword. Each stores the returned UrchinError in er and then does nothing with it. Only exceptions reach the catch block, so a non-zero ErrorCode from uconf-driver is lost. The fix is to check er.ErrorCode after each call and, when it is not 0, throw an Exception carrying er.ErrorMessage. That sends the failure through the existing catch, the same way other failures already take. I am not adding a new exception type: the existing catch handles plain Exception, and the tests expect Exception from Stop, Start and ChangeMainAdminPassword.

The remoting side changes too. UrchinError loses its constructor and is built with an object initializer, and the uconf-driver arguments get escaped for quotes and trailing backslashes. The tests should check three things. A second Stop and a second Start throw. Changing the password before provisioning throws. A password containing quotes round-trips.